The value converter has a special case for arrays of scene assets. It builds lists or arrays itself and fails on field types that are neither arrays nor generic. This special handling should be dropped so such values follow the converter's ordinary path, like every other value.

Right now, when `Convert` gets a `SceneAsset[]`, it takes the element type from `type.GetElementType()` if the target is an array, and otherwise from `type.GetGenericArguments()[0]`. It fills a reflected `List<>` by converting each item recursively. For array targets it then calls `ToArray` through reflection. That branch assumes the target is either an array or a generic type whose first argument is the element. A non-generic collection field, or a generic type whose first argument means something else, makes it throw or produce the wrong thing. It is also a one-off path that only matches exactly `SceneAsset[]`.

I'm removing the case instead of patching it further. Nothing else in the file needs to change for that. I still need to check that scene-asset arrays are either no longer produced or are handled by the remaining cases, probably the default. A test should convert a scene-asset array into both an array field and a `List<T>` field and confirm the resulting values.